The database export tests only feed the exporters string and integer columns, so a layer with a date field is never exercised. The shared shapefile test fixture needs a date field, with a distinct date per point, so that exporting to each database is checked with a date column too. Real layers often carry dates, and nothing tests that they make it into the database.

The fixture helper `Shapefile` builds a point layer in EPSG:3763 in a fresh temp folder. It has two fields, `nome` (OFTString) and `valor` (OFTInteger), and two features, d at 40,40 and e at 50,50. Every database export test starts from this layer, so the exporters only ever meet text and integer columns. I want a third field, `data`, of type OFTDate. Each feature gets its own value, built from the same loop index `i` as the other fields, which gives 2020-01-04 and 2020-01-05. Setting the value from a string keeps it in the helper's style, and OGR parses it into the date field. I am adding a field rather than writing a separate fixture so that every existing caller picks up date coverage without any extra setup.

The doc comment has to list the new field. The callers that check column lists have to expect "nome", "valor", "data". The export test in this set already does that. Other callers probably need a look, in case they assert the exact set of fields. The tests should pin down that the `data` column exists in the exported table. They should also check that exporting into the same table twice still works.